The connector fragment class in App.Fragments does not yet provide everything its interfaces ask of it, so callers cannot work with it the way they work with ConnectorFragment. Today a parameter can be read by id but not written back by id. There is also no way to get the expression kept for an id, no way to bind the fragment's length to a picked point, and no way to ask for the closest plane. Writes should land in the same fragment variables that reads come from. Point and surface attachment should behave as ConnectorFragment's does.

The class already reads parameters through ReadParameterValue, which maps a ParameterId to a fragment variable. It reaches its fragment, its TargetLcs and its attributes through FindAttribute, and it can build operation data with BuildOperationData. What it lacks is the rest of the contract: writing a value by id, returning the expression for an id, binding a point, attaching and detaching points and surfaces, and finding the closest plane. Until these exist, the class does not satisfy the interfaces it is used through.

For the write path I want one private mapping from id to variable name. SetValue and FindResult both use it, and it covers the eight ids: HeightAlt, Depth, RadiusAlt, Width, WidthAlt, Height, Angle and AngleAlt, each paired with its FragmentHelper key. I still need to check that this mapping matches ReadParameterValue id for id, or a write will go somewhere the read never looks. Another class delegates the rest of its interface members to a lazily built ConnectorFragment, and I could do the same here. But this class owns its fragment and variables, so writing them directly keeps reads and writes in one place.

BindPoint follows ConnectorFragment. It builds a Variable in the fragment's document whose expression is a MeasureSpec from the target LCS name to the point's reference name. Both names have a character replaced through ResourceStrings; the meaning of those resource names is unclear to me, so I only reuse them. It then regenerates the variable and sets it on the PositiveVariableName attribute. A connector keeps no points or surfaces, so AttachPoint, DetachPoint and Attach do nothing.

Several edge cases need care. SetValue ignores ids with no mapping and values that are not a Parameter. FindResult falls back to a resource string when the id has no variable. BindPoint leaves the out variable null when the point, its Owner or the LCS is null, or when the length attribute is missing. FindClosestPlane returns null when there is no fragment or the operation data is null. Elsewhere, another class needs an explicit IIdentified.GetId over its property. FragmentOperation's ParameterSet probably needs qualifying as global::Fragments.ParameterSet to avoid clashing with App.Dialogs.IParameterSet.

Tests should pin down a SetValue-then-ReadParameterValue round trip for each of the eight ids, and that unmapped ids and non-Parameter values are left alone. They should also cover the expression BindPoint writes and each of its null exits, plus FindResult's fallback.